The private backing field behind NewPasswordRepetition in the change-password binding objects is spelled "_newPasswordRepitition". It should match its public property and read correctly. This makes the code easier to search, read and maintain, and it must not change any behaviour.

Right now NewPasswordRepetition is backed by _newPasswordRepitition. The getter returns it. The setter assigns it, raises OnPropertyChanged with nameof(NewPasswordRepetition), and then calls CheckForError. The public name is spelled right and only the private field is wrong, so a search for "Repetition" misses it. Another login binding object in the same namespace has the same misspelled field, with a string type and an empty-string default instead of a nullable string. I'll fix both so they stay consistent.

I'm renaming the field and leaving the property alone. Bindings use the public name, and so does the nameof in the change notification, so views should be unaffected. Since the field is private, the rename can only break references inside its own class. I'll still search the whole project for "Repitition" to catch other copies or comments. A test would set NewPasswordRepetition, read the same value back, and check that a PropertyChanged event fires for NewPasswordRepetition.